When a second player's client enters the 4v4 map and asks the server for the map's state, it should receive any weapons already lying on the floor and the state of the map's synced objects. Nothing in the 4v4 test suite checks this today, so a joiner who misses the weapons on the floor could go unnoticed. A test should cover it.

The suite already covers a weapon being dropped and vanishing, and emojis reaching B, but not the case where a client joins late and asks for the current state. On entering, the map's start sends the scene-init request (M4v4ClientMsgInitScene). The server should answer that by sending that client a drop-weapon message for each weapon on the floor and a reset of the synced objects. I want a test that puts a weapon on the pad first, then has B ask, and checks that B receives both a DropWeapon and a ResetSyncObject message.

The tricky part is that both programs share one scene in these tests. When B loads the map, it clears the server's floor as well, so B's automatic request on entering cannot be relied on. I wait until both fighters exist from A's side and from B's side. Then I call PadWeapon, start recording the two client messages with Record, and have B send the init request once more by hand. I poll with Until on Got(B, ...) for both message types, since neither one alone proves the catch-up happened. I will write a comment on the test explaining the resend.